Several test classes carry their own private copies of the same steps: climbing by slinging upward, touching the lava, and dying. The copies differ slightly, which invites drift and duplicated fixes. These steps should live in one shared place, so every test reaches lava and death the same way.

Right now LavaTests defines TouchLava and Die privately. TouchLava steps frames, up to 2000, while the player's CircleCollider2D bottom is above the Lava transform's y, then calls Host.Trigger. Die then waits up to 1000 frames for addQuestion or loseCanvas to show. EffectsTests repeats the touch loop inline, using a plain Collider2D and MoveLava.Instance. It then waits only up to 500 frames, and only for addQuestion. Climb is also copied into both EffectsTests and ChallengeTests. I'm moving Climb, TouchLava and Die into the GameTest base as protected statics, and deleting the local copies.

The shared TouchLava can't rely on LavaTests' Lava property, because other classes don't have it. So it reads MoveLava.Instance directly. LavaTests keeps Body and Revived, and it probably still needs its Lava property elsewhere, which I should check. The EffectsTests pause test becomes a call to Die. The wait there gets longer and also ends on loseCanvas. Because that test has coins, it should still reach addQuestion, and its assertion that the snapshot is "Paused" should confirm that.